The LogPay payment provider no longer compiles against the current payment and LogPay types. The shared payment contracts (provider interface, registration result) now live in the common payment module. Several enum members have new names, including the country value and the "no charge card type" value. The third-party data field on the pay request is now a string, and the register helper's constructor has changed. The provider should build against these types and behave as before: Germany stays the default country, and requests still go out the same way. It also needs to build so the new LogPay and generic provider tests can run.

Right now the provider pulls in a lot of imports that no longer resolve. It aliases IPaymentProvider, IRegisterPayMethodResult and RegisterPayMethodResult from the Ticketing contracts. It aliases LogpayRedirectError and LogpayRedirectState from CreditCardConstants, and LogpayPaymethodType from the VasWebApi LogPay models. It also imports the CreditCard, CreditQuery, CreditTopUp, WebApi.Exceptions and Contracts.Shop namespaces. Elsewhere in the class it uses LogpayCountry.Germany in five places, falls back to ChargeCardTypeEnum.NotNecessary when the pay method has no charge card type, and assigns payModel.PaymentData straight to ThirdPartyData.

The cause is a reorganisation of the shared types, not a change in what this provider should do. The payment contracts now sit in Ralranor.App.Module.Payment, and LogpayPaymethodType moved into Ralranor.App.Module.Payment.LogPay. The utilities class I'm touching in the same pass shows the same pattern: CreditQueryError now uses TimeOut, ConnectionLoss and UnknownError, and PayError uses PayMethodBlocked. So I'll point the three aliases at the Payment namespace, retarget the LogpayPaymethodType alias, and drop the imports and redirect-state aliases this file no longer uses. I'll keep the Braintree, ApplePay and Gender imports, which the class still relies on.

For the enum renames I'll substitute member for member rather than add compatibility shims or extra aliases in this file. Germany becomes DE everywhere it appears. In GetSepaStartRegistrationModel that matters a little more than the other sites: the default is DE, and Enum.TryParse runs case-insensitively against request.CountryCode. With ISO-style member names, a code like "de" probably now parses directly, where before it likely fell through to the default. For the charge card fallback I'll use ChargeCardTypeEnum.Unknown, which is probably the member that now means "not specified". I still need to check that the pay helper and the web API treat Unknown the way they treated NotNecessary, because that value goes out on every new payment or reservation. The inline comment in the pay path has to say Unknown as well, so it doesn't mislead.

ThirdPartyData is now a string, so I'll write payModel.PaymentData?.ToString(). The null-conditional keeps a missing PaymentData as null instead of throwing. The part to verify is what PaymentData actually holds. If it is a string or a type with a meaningful ToString, the payload is unchanged. If it is an arbitrary object, ToString could produce a type name, and that would quietly corrupt the data sent on. I'll check the model's type before settling on this.

The register helper now takes three constructor arguments, and this class only has the web API to give it, so I'll pass null for the other two. That is fine only if LogPayRegisterPayMethodHelper tolerates null for both on the paths this provider uses. I need to read the helper to confirm that. If it dereferences either one unconditionally, I'll have to wire a real dependency through this constructor. The pay helper's construction stays as it is.

For tests, the new LogPay rules tests already cover error-code text and the mapping from failed responses to PayError values, so the renamed error members get exercised there. On the provider side, a test should pin three things. The direct, external and SEPA registration models default to LogpayCountry.DE, and a lowercase country code parses. A pay method with a null ChargeCardType reaches PayOrReserve as Unknown. A null PaymentData produces a null ThirdPartyData, and a string PaymentData passes through unchanged.